When direct transfers are pushed to a consignment settlement, the settlement's finance head should get its exchange rate from its local currency, exchange type and settle currency. If one bill's finance head has no currency filled in, the bills after it in the same batch do not get their exchange rate either. Each bill should be handled on its own. A head without currency should be left alone, and every later head that has its currencies should still get its rate. Otherwise valid settlements come out with no rate just because an earlier bill was incomplete.

The conversion plugin first fills receiver, settle, charge, contact and location fields per bill, taking them from the source or from the customer object the host loads. After that it looks at each bill's SaleCconsignSettleFinance head to set the exchange rate. That step needs LocalCurrId, ExchangeTypeId and SettleCurrId. When one is missing, the code probably leaves the whole rate step, with a return or a break, instead of going on to the next bill. So the first incomplete head cuts off every bill after it. The existing test never catches this because both of its bills carry an empty finance head.

The fix is to treat a missing currency as a reason to skip only that bill's head, and then continue the loop. I could instead reorder the bills, or fill default currencies into the empty head, but both go wrong. Reordering only hides the problem. Inventing a currency writes data the user never chose. Skipping keeps the incomplete bill exactly as it was, which matches what the first bill's expected output already shows. I also need to check that no other early exit in the same method, such as one for a missing exchange type, has the same shape. If one does, it should skip per bill in the same way.

There are a few edge cases. The head may be empty or may lack only one of the three currency fields, and either case should be a skip. When the settle currency equals the local currency, the rate should come out as 1, probably without asking any rate service. In the test all three Ids are 1, so the expected ExchangeRate of 1 depends on that path. A bill with several finance rows, if that can happen, should be checked the same way per row.

I will extend TransferDirectToConsignmentSettleFillsTheReceiverFromTheCustomer instead of writing a new test. Its first bill keeps the empty finance head, and its second bill gets a head whose LocalCurrId, ExchangeTypeId and SettleCurrId all have Id 1. The test should assert that the output contains "SettleCurrId_Id: 1, ExchangeRate: 1}". It should also keep the existing receiver, contact and location assertions for both bills, so that the order still matters and the first bill still comes first. The summary comment should say that a head without currency leaves the next head's rate to be set.